GetLastProfileMt5Path holds the two last-write times it compares in locals named t1 and t2. Those names say nothing about which folder each time came from, so the tie-breaking comparison is hard to check at a glance. The names should describe their sources. Behaviour must not change.

GetLastProfileMt5Path returns ProfilePath(terminalPath) early if the roaming path is blank or missing. Otherwise it calls LastModifyPath on the terminal's common config folder (terminalPath combined with Const.GetPath[ConstPath.Mt5ConfigCommon]) and on roamingPath. It picks the terminal only when the first time is strictly greater. The comment explains that a tie, including both being default DateTime, goes to roaming. With t1 and t2 the reader has to trace back to know which is which, and that is exactly what matters for the strict comparison. I'll rename them configWriteTime and roamingWriteTime, after what each one measures.

This is a pure rename. The calls, the log message, the comparison operator and the tie comment all stay the same, so no test should change. A test that pins down a tie picking roaming and a newer config picking terminal would still pass. The same kind of naming cleanup is being done in other files, but nothing outside this method depends on these locals.